Callers that already have a welderiaEndpoint still have to pull out its service, price region, current subscription's order number and machine name by hand to build a NetworkContentDataSource. There is also no simple way to ask whether a pricebook section has an announcement. Both are wanted so callers stop repeating this logic and get it consistently right.

Today NetworkContentDataSource is built from loose values: service, price region, order number and machine name. A caller with an endpoint unpacks these itself, and it has to handle a missing CurrentSubscription. I'm adding a constructor that takes the endpoint and chains to the existing one. It passes endpoint.eService, endpoint.ePriceRegion and endpoint.MachineName, plus the subscription's OrderNumber, or 0 when there is no subscription. Then it stores the endpoint in Endpoint. Chaining keeps all the setup in one place, so this constructor, like the other, takes no seat until LoginUser. Existing callers that do the unpacking should probably switch over, but that still needs a look.

For announcements, the announcements section has one page per section that has an announcement, titled with that section's name. So HasSectionAnnouncements checks the subject list of PageIndex.AnnouncementsSectionName for the given name, ignoring case. It relies on SectionSubjectList returning an empty list before login or on error, so the answer is false then; I should confirm that. A test should cover a null subscription giving order 0, and a case-insensitive match.